Several methods in this subtask view name their parameters in ways that hide what they are. The coordinate parameters look like private fields because of their leading underscore, and the subtask parameters are called things like "tareaO" and "ta". Anyone reading the layout code or the edit-tracking code has to stop and work out what each one means. I want these parameters renamed so their role is clear, with the doc comments matching. Behaviour must not change at all: icon placement, the counting of completed subtasks and edit tracking should work exactly as they do now.

Today CreateSubtarea takes a Subtarea called tareaO plus two floats called _x and _y. The floats are the origin from which the "new subtask" button's position is computed: the method adds the button sprite's width plus _offset, times _nTareas, to _x, and sets the button's local position using that result and _y. Refresh takes the same kind of origin as _x and _y, and AddTareasEditadas takes its subtask as ta. In a class whose fields also start with an underscore (_offset, _nTareas, _iconoSubtarea, _pantallaLandscape), a parameter named _x reads like a field. That is the confusion I want to remove. "tareaO" and "ta" also say nothing about the object being a Subtarea.

I'll use xOrigen and yOrigen for the coordinates. They are not arbitrary positions but the starting point the slots are laid out from, and keeping Spanish matches the rest of the identifiers. The subtask parameters become subtarea in both methods. Within each method the name doesn't clash with anything: CreateSubtarea's locals are subInst and ultimaPos, and AddTareasEditadas only uses the loop variables go and i, the local indice, _pantallaLandscape, listaSubtareasLand, listaSubtareasPort and the field _listaSubtareasModificadas. The lowercase/uppercase pairs, subtarea versus subInst._Subtarea and versus the type Subtarea, are still easy to tell apart.

I could also rename the fields so they stop looking like parameters, or rename other locals such as ultimaPos and tamTarea. But field renames spread beyond these methods, and the locals are already readable. I'll keep the scope to parameters only, so nothing outside these signatures needs to change. C# callers here pass these arguments by position, so callers should not need edits. It is still worth a quick search for named arguments that use _x, _y, tareaO or ta, because those would break.

Every use inside each body has to switch to the new name. In CreateSubtarea that covers the position arithmetic, the assignment to subInst._Subtarea, the name, pictogram, order, completed and cancelled copies, both conditionals, and the RenderImage call. In AddTareasEditadas it covers the identity comparison in the loop, the new Subtarea(...) copy stored in OldTarea, the Contains/Add branch, and the index search and overwrite. Refresh's body sits further down. I still need to check every use of _x and _y there and switch them to xOrigen and yOrigen, or it won't compile. The doc comment above CreateSubtarea mentions _x in its worked example, so I'll update it to xOrigen and keep the numbers as they are (0 + 120*3 = 360). The Refresh comment's example doesn't name the parameters, so it can stay.

I need to watch for references that still compile after a rename but now point at something else. If any body referred to a field or outer symbol with the new name, it would silently rebind. Nothing here is called xOrigen, yOrigen or subtarea, so that risk seems absent. I'll still confirm against the full file. The behaviour of AddTareasEditadas stays the same, including its quirks: the reference-equality checks, and the else branch that looks up an index and writes the same reference back. I'm not touching that logic in a rename.

A test should pin down the unchanged behaviour. With xOrigen 0, sprite width 100, _offset 20 and _nTareas 3, the add button should land at x 360 and at the given yOrigen. A created tile should carry the subtask's name, order, completed and cancelled flags, and its button should be disabled when either flag is set. Calling AddTareasEditadas twice with the same subtask should leave a single entry in the modified list and set OldTarea only once. Refresh should still shift items left by one slot per removed item before them.